The example driver's frame loop duplicates nearly identical code for sending "Update" and then "OnGUI" to active scene objects, and copies the scene into a list before every pass. I want that loop tidier and shorter, with each frame still sending Update then OnGUI, so later changes stay simple.

Today the driver sends "Start" to every object in GameObject.scene through a ToList() snapshot. After each argument it runs two copied loops, first Update and then OnGUI, each over a fresh ToList() of the objects where activeSelf is true. I can fold the two loops into one loop over the message names "Update" then "OnGUI", filtering the scene again for each. That keeps the order, and the active filter is still applied anew after all Updates run. I also drop the ToList() copies and enumerate the scene directly.

Two edge cases need care. Without a snapshot, any Start, Update or OnGUI handler that adds or removes scene objects would change the collection during enumeration. I still need to check that no handler does that. Also, because Where is now lazy, an object deactivated by an earlier object's Update in the same pass is skipped, where before it would still have been called. A test should run a scripted sequence, such as menu with click or level with move, and check that the printed state() output is unchanged.